On Mono, certificates generated by this code sometimes fail in TLS, roughly one key in twenty. The runtime's TLS library rejects RSA private keys whose private exponent or CRT components are a byte or more shorter than full length. Generated keys should always be usable on Mono.

Right now the method sets up the key pair generator, calls GenerateKeyPair once, and returns whatever pair it gets. When Mono passes such a key to its TLS library, it zero-pads D, DP, DQ and InverseQ to their full length. That library refuses a key if one of those values is a byte or more shorter than expected. A short D or CRT component comes up now and then in normal generation, so some certificates fail on Mono and work everywhere else.

I could try to pad or change the key values, but they have to stay exactly as generated. The simplest fix is to generate again until the key fits. I only do this when Type.GetType("Mono.Runtime") is non-null and the private key is RsaPrivateCrtKeyParameters; that type needs a using for Crypto.Parameters, and the Any call needs System.Linq, which I still have to check. A key counts as short when Exponent.BitLength is at most strength − 9, or when DP, DQ or QInv has a BitLength at most strength/2 − 9. About one key in twenty trips this, so the loop almost always finishes after one or two more tries. A test should run on Mono, generate many keys, and check that each one passes these bit-length limits.